The office search page only checks that the user is a demandante or an administrator on the first load. If a user loses those roles while the page is open, a later search post-back still runs as normal, when it should send them to Principal.aspx. The search itself has faults too. The "estado potencial" dropdown has no effect on the results. A metraje or costo that is not a number causes an error instead of showing a message. A message from an earlier search stays on screen after the next search. The page should enforce its role rule on every request and handle bad input with a readable message.

Right now Page_Load reads Session["user"] and calls OperacionCN.EsDemandanteCN and EsAdministradorCN only inside the !IsPostBack block. A click on ImageButton1 therefore never re-checks the roles. I am moving the check above that block so it runs on every request. Only LoadGrid and the radio-button defaults stay first-load only. Response.Redirect with its default behaviour probably ends the request, so the click handler should not run after it. The Terreno and Edificio maintenance pages get the same treatment. The new test expects a post-back without the role to end at /Principal.aspx with the Edificio, Terreno, Cliente, Operacion and Busqueda counts unchanged. For this page it posts ImageButton1 with no fields, after clearing EsDemandante for a user who is presumably not an administrator.

In Consultar, the value of ddlEstadoPotencial goes through Convert.ToInt32 and is then thrown away, so q2 stays empty. I will keep that value, and when it is not 0, set q2 to filter on epo.IdEstado with it. I still need to check that q2 is actually appended where the query is built, and that filtering on the same column as q is what the query needs. Otherwise the dropdown still will not narrow anything.

The metraje and costo branches call Convert.ToDecimal, which throws on text that is not a number. I am adding a Decimal.TryParse branch between the empty-text case and the conversion. When the parse fails it sets lblMensaje to "Ingrese un metraje valido" or "Ingrese un costo valido" and returns before any query runs. I prefer this to wrapping the whole method in a try/catch, because a catch would hide other errors and could not say which field is wrong. Empty text keeps its existing path, which sets metrajeOver or costoOver to 0. Once TryParse succeeds, the existing else branch converts the text again. That is redundant but harmless.

Since the validation can now leave a message in lblMensaje, ImageButton1_Click has to clear the label before calling Consultar. Otherwise an old warning would sit next to fresh results.